The app's startup does not tell the container about any of its screens, dialogs or models, so the main window and its view models cannot be built. Menu navigation to the base setting, player list, card format, result list and main screens fails. The message, running, licence and player selection dialogs cannot be opened by name either. I want the app to start and every screen and dialog to work. State such as app status and the database connection must be shared across screens. Data rows such as players, boxes and game results must be fresh each time one is requested.

Today App overrides CreateShell, which resolves MainWindow, and OnExit, but it has no RegisterTypes. Prism probably requires that override. Even if it builds, nothing maps interfaces such as IAppStatus, IDbConnection or IBoxDataMethod to their classes. No view is registered for navigation by name. The dialog helpers in DialogServiceExtentions open "UcMessage" and "UcRunning" by name, and those names are not registered. The fix is to give App a RegisterTypes that wires up everything the view models inject.

Order inside the method matters. Consts.AppName has to be set first, from the assembly's AssemblyProductAttribute. The dialog helpers fall back to Consts.AppName for their title, and AppStatus takes it as AppName. Next I create the local app directory and get the logger. Then I read the tournament info, because DbCommon is built from TournamentInfo.DbInfo.UserId and Passwd. I rely on GetLogger, ReadTournamentInfo, ReadSettings and the appArgs field, and I still need to confirm they behave the way this order assumes. If the product attribute is missing, AppName ends up null and dialog titles end up null too. That is worth a look, but I leave it alone here. Directory.CreateDirectory is fine to call on every start.

For lifetimes, everything that holds or acts on shared state becomes a singleton: the method classes, the syncs, the DB connection, the card printer and the print method. The log, args, settings, tournament info and app status are registered as instances. Data items become plain registrations, so each resolve gives a new object: IPlayerData, IBoxData, IPlayerLank, IGameResult, IGameResultDtl and IW1BoxData. The Excel print method, parameters and properties are also plain registrations, so one print run does not carry values into the next. Making everything a singleton would be simpler. But then two rows resolved from the container would be the same object and edits would alias.

The step bar collection goes in as an instance with exactly four items: ファイル, 設定, 試合開始 and 試合状況. The menu view model indexes Steps[0] through Steps[3] directly, so the count and order must stay that way. Alongside this, that view model moves to the StepbarUserControl state names Pending, Active and Completed. It checks FreeSpace.NotFreeSpace instead of ComputedType.NotUse, and it calls CardPrintStart(null). Stale usings for TMApp.Views.Controls, TMApp.Utils, TMApp.Member and the MenuViewModel static import go away. A global usings file covers the view models that have no using lines.

For dialogs I register CustomDialogWindow as the host window. I also register UcMessage, UcRunning, UcLicense, the player select, auto-position and relocation dialogs, and the three card format detail dialogs. ShowSpeakInfo opens "UcSpeakSetting", which is not registered here. It probably comes from the SpeakCtrl module through the module catalog, and I still need to check that.

A test should build the container and resolve MainWindow. It should resolve every registered interface, and each navigation view and dialog by name. It should check that singletons come back as the same instance and data items as distinct ones. It should check that the step collection has four items in the order above. It should also confirm that Consts.AppName is non-null once registration is done, so the first dialog gets a title.